The centre's monitor object sends the master select keys' hardware events as plain numbers starting at 1, which do not match the audio rack's own state variables for those presses. The master selects should address the rack's real press SVs, as the other Audio Rack events already do.

The AudioRackHardwareEvents enum already ties queryMaster to AudioDeviceIDs.Master_MuteMode, but MonitorSelect1_Hw is hard-set to 1. MonitorSelect2_Hw through MonitorSelect4_Hw follow on implicitly as 2, 3 and 4. The doc comment even says the master selects "stand in no table and keep their numbers". The rack does define MasterSel1P..4P for these presses, next to the MasterSel1S..4S readbacks, so the monitor object is probably linking the keys to the wrong state variables.

The smallest fix is to base MonitorSelect1_Hw on AudioDeviceIDs.MasterSel1P and let the other three follow by auto-increment. That only holds if MasterSel1P..4P are consecutive in AudioDeviceIDs, and I need to check that there. If they aren't, I'll assign each member explicitly. The doc comment needs rewriting so it names the P/S pairing. A test should assert that each MonitorSelectN_Hw equals the matching MasterSelNP and that queryMaster keeps its value.